Two parameter lists in GlobalConstants are declared but never filled, so they are null. Any code that checks them fails or behaves wrongly. Cordless scanner radio-link parameters should not overwrite the cradle's values. Certain array parameters should be read together as one request in privilege mode.

In GlobalConstants, BT_SCANNER_ONLY_PARAMETERS and SAFE_ARRRAY_PARAMETER_LIST are static readonly fields with no initializer, so each stays null. Any Contains call on them probably throws. Any null-guarded use treats them as empty. Either way, the scanner's radio-link parameter can be merged over the cradle's, and array parameters are not grouped. I give each field a list literal at its declaration: "538" for the scanner-only list, and "392", "646", "834" for the array list (ADF, DL parsing, MDF buffers). I add doc comments so the purpose is clear. A static constructor would also work, but inline initializers are simpler for fixed lists. I keep the misspelled SAFE_ARRRAY name so existing callers still compile.

The fields are readonly, but the lists themselves can still be changed. I probably should check that no caller adds to them. Callers that have null guards still need a look in the other files. Tests should pin down that both lists are non-null and hold exactly these IDs. They should also check that a cordless scanner's value for 538 does not replace the cradle's, and that 392, 646 and 834 are requested together in privilege mode.